When staging bin data is saved, only the new item serials are bulk inserted, and their receiving serial links are never written. The recount query that runs afterwards then reads back incomplete data. Every new serial and its receiving links should be persisted together in the same transaction.

The present code bulk inserts dapper_item_serial inside a transaction with connection.BulkInsert, then commits. The comment above it says this step inserts the serials together with their receiving links, and that the links need the generated ItemSerialId. The call only writes the parent rows, though. Each serial's a_receiving_serial children are never written, and nothing copies the new ItemSerialId onto them. The fix is to go through context.BulkInsert and chain ThenForEach, which copies x.ItemSerialId onto each child's ItemSerialId. ThenBulkInsert then writes x.a_receiving_serial. Doing it this way keeps everything in one bulk pipeline call under DapperExtensions.pipeline.Execute. The alternative would be a second insert pass where I re-read the generated keys myself.

I also call connection.Open() before BeginTransaction. Probably the connection is not open at this point. I still need to confirm it isn't opened earlier, because opening it twice would throw. I also need to check that context shares this connection, so the child inserts really run inside the transaction. A test should save serials that have receiving links and check three things: every a_receiving_serial row exists, its ItemSerialId matches its parent, and a serial with no links still inserts cleanly.